Our tests check that placing a solar cell or a turret from the dock costs resources and creates the object. They never check that the object then does its job. A solar cell should recharge the home base's energy over time. A turret placed from the dock should lock onto a nearby enemy craft and damage it. Without tests for this, a regression in either behaviour would go unnoticed.

The existing solar-cell test stops once it has checked that a type-4 entry is in plyASTtype and that homeBASEresourceBLUE was charged. I want to extend it. I'll set game.bENERGY to 300, run the game for "100", and assert that bENERGY has gone above 300. Setting the value explicitly gives a known starting point below the cap, so a base that is already full can't make the test pass or fail by accident. I assume here that bENERGY is capped higher than 300, so it can still rise; that needs a quick check.

For the turret I'll add a separate test that starts from EndingTests.Level(2). It drives the dock menu with the same key sequence the other placement tests use, then finds the turret with Array.IndexOf(plyASTtype, 1) and asserts the index is above 0. Waiting for an enemy to wander close would make the test nondeterministic, so instead I take the first live entry in eENEMY and put it four cells west of the turret. That means setting the cell position (eXpos/eYpos) and the pixel position (eX/eY, using (cell − 149) * 4 + 2) consistently, and clearing eINMOTION so the enemy stays put. The cell coordinates 68, 74 are probably just that offset from where the dock drops the turret; I should confirm that. After running "300", plyASTtrgENEMY[turret] should equal the enemy index, and that enemy's eENERGY should be below its saved value.